The command bar designer can crash when the component change service raises a change notification that does not name a specific member, for example on a whole-component change. It then dereferences the missing member while refreshing node text. The designer should ignore such notifications rather than throw, and this has to hold in every designer that uses the same handler.

The component-changed handler checks whether e.Component is an ADXCommandBar or an ADXCommandBarControl. It then passes e.Member.Name to Globals.CompareADXStrings to decide whether the caption, command bar name or name changed, so that it can refresh the selected node's text. A ComponentChanged notification may carry a null Member when the change is not tied to one property. In that case the handler throws a NullReferenceException inside the designer.

I'll add an e.Member != null test to both type-check conditions. A null-member event then skips the text refresh entirely, which is right because nothing tells us the name or caption changed. The code that runs earlier in the handler is untouched. The other designers share the same pattern, so they need the identical guard. A test should raise a change event with a null member for each component type and expect no exception and no change to the node text. A real Name change should still update the node.